Several places in the tree-building and growth code wrap values in explicit casts that add nothing, such as casting an element of the leaf and blossom material collections to Material. The casts clutter the code and can hide real type mismatches. They should go, and the behaviour of texture and colour changes on trees must stay exactly the same.

When a leaf or blossom texture change is requested, TreeCreate walks every Renderer under the tree object and assigns a material taken from leafMaterials or blossomMaterials. Each assignment goes through an explicit (Material) cast. Blossom objects use currentBlossomMaterialIndex directly, and non-blossom objects offset that index by maxBlossomMaterials. The cast only matters if these collections hold untyped elements. Before I drop it, I need to confirm that both are declared as Material-typed collections. If either is still something like an ArrayList or an object array, removing the cast breaks the build, and the right fix is to type the collection rather than keep the casts.

Removing the casts changes no indexing, including the offset branch, and no colour assignment. I am doing the same cleanup in GrowthUtils. There, the (float) casts on lsRules fields in SetTreeGrowthLimits and the (double) cast on currentHealth are only redundant if the fields are already float and the arithmetic already widens. A compile check is the main test. A quick run of a leaf texture switch and a blossom texture switch should still apply the same materials and colours.